The CAD view code no longer builds. It refers to distance units, point types and coordinate orientations by member names that the shared enums do not have, such as DistanceUnits.Meters, DistanceUnits.US_feet_inch, TopoPointType.cptTopo and CoordinatesOrientation.ReferSystemLeftUp. Other modules fail the same way under their own spellings. The drawing code should use the enum members that actually exist, and keep its current behaviour: a metric default unit, the round-number scale bar in feet, inches and millimetres, the square point marker, and the mirrored view for south-oriented systems. It matters because nothing ships until the project compiles again.

The drawing class sets its default distance unit to DistanceUnits.Meters. It picks the scale-bar conversion by comparing m_distType against US_feet, US_survey_feet, US_feet_inch, US_survey_feet_inch, Inches and Millimeters. It draws the HR square only when ptType equals TopoPointType.cptTopo. It flips m_dMapOrientation to -1 for CoordinatesOrientation.ReferSystemLeftUp. None of these member names exists on the shared enums. The other modules I am touching still use older spellings of their own (Unit_NautMile, dmMeters and DistanceUnits.Meters for distances, atDegreesSexagesimal and DegreeMinuteSecond for angles), not the du-prefixed distance names (duMeters, duFeet, duUSFeet, duFeetFractional, duUSFeetFractional, duInch) or atDegreeDMS. That tells me the enum definitions are the fixed side, and the callers have drifted to older or invented spellings.

I am not going to add aliases to the enums so that both spellings compile. That would keep two vocabularies alive, and different modules already disagree with each other: Meters, dmMeters and Unit_NautMile all turn up for what is meant as one unit set. So I map each stale name to the real member. Meters becomes duMeters and Millimeters becomes duMillimeters. Inches becomes duInch. The plain and survey feet pair becomes duFeet and duUSFeet, and the foot-inch pair becomes duFeetFractional and duUSFeetFractional. Each branch keeps the Maths conversion it already calls, so the scale bar's meter-to-unit and unit-to-meter arithmetic stays as it is.

Two of the mappings need judgment. For the point marker, the branch draws the high-resolution square outline, so the member that fits is TopoPointType.cptSquare. That is probably what cptTopo was meant to mean here, but I should check that the caller still passes that type for the points that need the square. For orientation, the comment talks about left-up reference systems mirroring the view. In the real enum that case is CoordinatesOrientation.South, probably the only value where the axis is inverted. Picking the wrong member would silently stop mirroring, or mirror north-oriented views, so I will confirm it against the enum's definition.

The other modules need the same treatment: the keyboard activity, the XML importer, and the CSV, coordinate and DXF exporters. Any further files that still use the old spellings will show up as compile errors. The first check is that the project builds cleanly. After that, the tests should cover three things. A scale bar in duFeet and in duMillimeters should land on the expected rounded label and pixel width. Setting the orientation to South should give a negative map scale while North leaves it positive. Only cptSquare points should get the HR square outline.